When DriverInfo.dri isn't found in the user's VirtualStore copy of the install folder, the lookup gives up and callers fall back to a bare relative file name. That load usually fails and they return false. If there's no virtualized copy, the file in the install folder should be used instead.

Right now the code takes the install path, strips everything before the first backslash so `C:\Program Files\X\` becomes `\Program Files\X\`, and re-roots it under %LOCALAPPDATA%\VirtualStore. If that virtualized file exists, it is used. Otherwise `path` is set to `string.Empty`. The existing comment says callers then try a bare DriverInfo.dri, and if that throws they return false. A bare name resolves against the current working directory, which is rarely the install folder. So a normal install with no VirtualStore redirection probably can't find its DriverInfo.dri at all.

The fix is to keep the original `path` in a local before the `Substring` rewrites it, and hand that back in the else branch. I'd rather not rebuild the path from the stripped form, because the drive letter is already gone by then. Callers presumably combine the returned folder with the file name the same way they do for the VirtualStore case, but that still needs a look. It's also worth checking what `IndexOf('\\')` returning -1 would do.

A test should cover two cases. With no VirtualStore file, the original install folder comes back. With a VirtualStore file present, it still wins.